The bird boss's torso is pulled toward its resting spot above the feet by a fixed amount every frame. Because of that, the boss moves and settles differently at different frame rates. The pull should behave the same at any frame rate, matching how it feels at 60 frames per second.

In BirdBoss, the torso target is the midpoint between the two feet, raised by 6 units. Each frame the code adds torsoDiff * 2 to torso.resolver.VEL, and that step does not depend on elapsed time. At 120 fps the torso gets twice as much pull per second as at 60 fps. At 30 fps it gets half as much. The existing comment already points this out. I want to scale the factor by Time.deltaTime and multiply by 60. That way a 60 fps frame still adds exactly 2 times the difference, so the tuned feel stays as it is, and other frame rates add proportionally. I could use a different constant or rewrite this as a spring, but either would change the tuning. Keeping 2 * 60 keeps the reference behavior obvious.

A caveat is that the velocity itself is probably integrated and damped elsewhere, so other frame-dependent effects may remain there. I'll leave the head pull alone for now and check separately whether it has the same issue. A test should confirm that a 60 fps step still adds 2 times torsoDiff. It should also confirm that half the deltaTime adds half as much.